The drop-down list behaves wrongly when it holds exactly 15 items. It should be sized to its 15 rows, and when it grows past 15 it should show its first 15 rows. Separately, switching a PasswordBox's Password on after its window exists does not mask the text. It should.

In RefreshList the capped branch runs when ItemToal >= MaxVisibleItemNumberFixed. So a list of exactly 15 goes down the path meant for overflow instead of being sized to its count. The other branch has its own guard, ItemToal <= MaxVisibleItemNumber, which depends on whatever MaxVisibleItemNumber last held. If that value is stale, a short list may match neither branch. That branch also sets TopVisibleItem to the count and leaves BottomVisibleItem alone. I will make the cap strictly greater than 15 and turn the second branch into a plain else. That else will reset BottomVisibleItem to 0 and set TopVisibleItem from MaxVisibleItemNumber, and the doc comment needs to say this. The test fills 15 items at a row height of 20 and expects a height of 300. It then adds five more and expects a height of 300 with a bottom of 0 and a top of 15.

For PasswordBox, the setter only calls Invalidate. ES_PASSWORD is read in CreateParams when the handle is made, so a repaint does not change anything on a window that already exists. Calling RecreateHandle applies the style. The test takes the handle first, sets Password, and asserts that the style bit is set and that the handle differs.